Operations that give one outline set per operand, such as keep main and jump points, currently give every result body the first source's name, layer, pen and engraving. Each result should keep the attributes of its own operand, so users don't lose per-body pens and names.

Today ReplaceByPaths filters the operation's results down to the non-empty path lists and then builds every body with _CurveBody(sources[0], paths). For a joining operation that yields a single result, copying the first source is right. But operations like keep main or jump points return one list per operand, and for those every output silently inherits the first body's name, layer, pen and engraving. The cause is simply that the index of each result is discarded before the body is made. I'll pair each result with its index before dropping empty ones, so skipping an empty list doesn't shift the mapping onto the wrong source, and pass sources[index] to _CurveBody. A single-result join still lands on index 0, so its behaviour stays the same. This probably assumes the results never outnumber the sources; that still needs a look. The doc comment needs updating to describe both cases.

The test should build two squares with different pens, run ReplaceByPaths with an operation that returns each square's own paths, and check that the result names and pen numbers follow their operands in order.